After pressing Reload, the list still shows the old rows until the next refresh, but their stations are already gone. Right-clicking or double-clicking such a row fails instead of doing nothing. Clicks on a stale row should simply be ignored until discovery reports the station again.

Both `lvBaseStations_DoubleMouseClick` and the right-click handler call `SelectedBaseStation()` and then use the returned `BasestationInfo` straight away to build URLs. `ReloadButton` empties the discovered stations but leaves the list rows in place, and `UpdateList()` only removes them on a later refresh. In that window, `SelectedBaseStation()` probably finds no record for the selected row and returns null, and the handlers then dereference it. The smallest fix is an early return when `bsi` is null in both handlers. Then a stale row opens no browser and builds no context menu. Skipping the row in the list itself would not close the gap, because the rows stay until the sweep.

For Reload, I want the discovery side to own its reset, so I call `EBSDiscovery.Reset()` rather than clearing `DiscoveredList` from the form. I still need to confirm that `Reset()` takes the same lock that the discovery ticks use. The test clicks Reload while holding the `DiscoveredList` lock, then right-clicks and double-clicks a stale row. It expects no context menu and no exception. The `RightClick` helper has to tolerate a missing `ContextMenu` for this.